The lobby's update broadcast currently carries the lobby version as a third field, which ties sending it to the lobby settings. The datagram should be just "LOBBY|machine name", so the broadcast works, and can be checked on loopback, without depending on those settings.

Right now SendBroadcast formats "LOBBY|{machine}|{version}" from Environment.MachineName and Setting.Version, then sends it to BroadcastAddress:BroadcastPort. Reading Setting.Version probably pulls in the lobby's settings. That makes the broadcast depend on state that a plain network test, or an early call, may not have ready. It also means any error there lands in the send path, and a failure there signs the user off. I will build the payload by plain concatenation of "LOBBY|" and the machine name, and update the doc comment to match. I could keep the version and guard it, but that keeps a settings dependency the broadcast does not need.

Any receiver that parses a third field still needs a look, so it tolerates the shorter datagram. The null-client check and the ObjectDisposedException handling stay as they are. Tests on loopback should pin down that a datagram starting with "LOBBY|" arrives and OnFailure is not raised. They should also check that sending with no listener on the port raises no failure.